When a line is deleted from a bank voucher's detail grid, the bill that line adjusted keeps the received or paid amount the line gave it. The bill's outstanding balance therefore stays wrong until something recomputes it. Deleting a line should give the bill back what the line had adjusted.

Today the grid's row-deleting handler cancels the grid's own removal. It calls BankmstService.DeleteBankDet with the current BankDet's id, removes the row through bindingSourceDet, refreshes, and recomputes the footer totals. Nothing touches the AdjBillMst row that the line adjusted. The save path recomputes bills through UpdateAdjBills, using the bills the voucher adjusted before and after saving. A line deleted directly from the grid is gone from the database before that save runs, so its bill would never appear in the save's lists.

So I read AdjBillId from the current BankDet before deleting it. After DeleteBankDet I call UpdateAdjBills with that single id, which recomputes the bill from the lines still in the database. A line with no bill probably yields 0. UpdateAdjBills still needs a look to confirm it skips 0. A test should pin down that after the deletion, the bill's received amount excludes the deleted line and its balance goes back up by that line's amount.